The batch viewer tests only build batches whose readings fill the thickness column, leaving minimum and maximum empty. Three behaviours of the viewer go untested. Emptying the batch name on the details page must not rename or damage the batch when the viewer closes. The primary reading picked on the live tab's setup page must be the column the live tab then shows. A reading excluded on its own details page must drop out of the individuals chart while the other readings stay. Without tests, regressions in any of these can pass unnoticed.

Today the `Open` helper takes a name and `params double[]` readings. It gets a project of that name and a "Deck" dry film thickness batch, and adds each value as a row of thickness, NaN, NaN flagged `IncludeInStats`. It then syncs the batch, reindexes the "Data" folder and opens the viewer as the batches page does. That covers every existing test, but the primary-reading test needs real minimum and maximum values. Otherwise choosing "Minimum" leaves nothing meaningful to compare on the live tab.

I keep the `params double[]` form, since the existing tests read well that way. It becomes a thin expression-bodied overload that maps each value to a three-element row and calls a new overload taking `double[][]`, one row per reading in column order: thickness, minimum, maximum. The row loop moves into that overload and passes each row straight to `AddReading`. Overload resolution is clear-cut because a jagged array never binds to `params double[]`. Changing every caller to pass rows would be noisier for no gain.

The emptied-name test opens "Unnamed" with two readings, sets `BatchName` to an empty string on the details tab, goes home and waits briefly for the save. It then reloads by the same name and expects two rows. Because the reload goes by the original name, it finding the batch with its readings shows the name was kept and the rows survived.

The primary-reading test opens "Primary" with one row of 110, 100, 120 and runs `SelectReadingCommand` on the live tab. It waits for `BatchSecondaryReadingsPageModel`. The choice is made the way a user would, by setting the text of the single `FloatingLabelEntryEx` in the table view's first section, second cell, to `AppResources.Minimum`. The exact cell location is fragile, and I should check it against the page layout before relying on it. After popping the page, the test waits until `ReadingColumn` becomes Minimum and checks that `Reading` equals the first reading's display string for column 1. The tricky edge case is that the choice probably applies to every dry film thickness batch. If it is left set, later tests would see the minimum column. So the test sets `SelectedPrimaryReading` back to 1 before going home.

The exclusion test opens "Excluding" with 100, 120 and 140 and waits for the readings tab to list three items. It runs `ReadingInfoCommand` on the item with `Row == 1`, which I expect is 120, and sets `IncludeReading` to false on the details page. It then runs `DoneCommand` from the `BatchReadingViewerPageModel` bound to the parent page, the same command behind the modal page's Done button. On the individuals chart tab, it waits for the first line series to have two points and asserts they are exactly 100 and 140 in order. That pins both halves: the excluded reading leaves the chart, and the others stay.

These tests depend on viewer code they exercise. That includes the details page's handling of an empty name, the live tab picking up the setup page's choice, and the chart refreshing after an exclusion. Each of those still needs a look to confirm the behaviour holds. Each test waits with `AppHost.Until` on the observable result rather than a fixed delay where possible, and ends by going home so the next test starts clean.